The schema difference detectors and snapshot readers do not build. Each refers to members of `eInputReaderHeirarchyType` by a different name (`eFlatFile`, `eHeirMultiLevel`, `Flat`, `Line`, `Group`, `Natural`, `Naturual`, `Single`, `Xml`, `EFLAT`), and these do not match the enum's actual members. All code comparing or assigning hierarchy types should use the real names, so the project compiles and flat, implicit and natural (XML) hierarchies are handled the same way everywhere. The main requirement is that the legacy read-difference detector rejects natural-hierarchy input, just as the newer CSV and JSON detectors do.

Every reference to the hierarchy enum uses an ad-hoc name. This code compares against `eFlatFile` in five places and throws `ArgumentOutOfRangeException` when the old type is `eHeirMultiLevel`. The enum in Pelrobex.Resources defines `eInputReaderHeirarchyFlat`, `eInputReaderHeirarchyImplicit` and `eInputReaderHeirarchyNatural`, so none of these comparisons compile. I'm mapping each one to a real member rather than adding aliases to the enum. Aliases would keep a dozen synonyms alive and hide which concept each call site means.

The mapping is mechanical for flat. Every "flat" variant (`eFlatFile`, `Flat`, `Line`, `EFLAT`, and `Single` where a single record is the result) becomes `eInputReaderHeirarchyFlat`. `Group` becomes `eInputReaderHeirarchyImplicit`. `Natural`, `Naturual` and `Xml` become `eInputReaderHeirarchyNatural`. The first guard here needs judgement. The CSV and JSON detectors reject Natural hierarchies with a "not supported" message, and the comment in the JSON one says Natural is rejected before any work is done. So the `eHeirMultiLevel` check in this detector should become a Natural check, which makes it throw `READ_DIFF_DETECT_INVALID_INPUT_TYPE` for XML-style input. Mapping it to Implicit instead would block ordinary grouped CSV input, and the flat/hierarchical branches below clearly expect to handle that case. One detector file also needs a `using Pelrobex.Resources` so the enum resolves there. The remaining readers and detectors still need a check to confirm they compile after the rename.

The branch structure stays as it is. Flat-to-hierarchical adds a `StructureChange` revision and builds child records from `OnChangeFieldValues`. Hierarchical-to-flat also adds a `StructureChange`. Flat-to-flat diffs the top record against a freshly generated definition. Tests should pin these down. A Natural old type must throw `ArgumentOutOfRangeException`. Flat to Implicit and Implicit to flat must each produce a `StructureChange` revision. Flat to flat must go through `RecordDifferenceList` without a structure change. A reader that defaults to Flat when no hierarchical option is set should keep doing so.